The view tests for animator parameters and particle start/stop check too little. The animator test begins every parameter at zero and first writes absolute values, so it never shows whether a relative change builds on the controller's default. It also expects a value that was rebound to another parameter to read 0, not that parameter's default. The particle test uses one system alone, so it says nothing about child systems under it. I want the tests to pin down default-based relative changes, a rebind that returns to the default, and start/stop that also reaches children.

The Animator test today builds parameters that all default to zero. It sets "f" to 1.5 absolutely, then adds 0.5 relatively, and gets 2. For "i" it sets 3, then adds 2 relatively through an event that `ev` fires once and the test fires a second time, so the total is 7. Because every relative step follows an absolute write, the defaults never matter, and a bug that started from 0 instead of the controller's current value would go unnoticed. The last check, after `restrict` on the "g" event rebinds it, expects "f" to read 0, which is also just the default when everything is zero.

I will give the local helper `p` an optional default and set both `defaultFloat` and `defaultInt` from it. "f" starts at 1.5 and "i" at 2. The relative float event adds 0.5, which gives 2 again, so that assertion keeps its value but now rests on the default. For the int I use one relative event with -3. It reaches -1, so the sign case is covered, and I drop the double firing that made the old count hard to read. I leave a short comment naming the defaults, because the starting values otherwise sit far from the asserts. Before `restrict` I set "f" to 3 absolutely, so the rebind check means something. Reading 1.5 afterwards shows a reset to the default and not a stale value or zero. The expected options list "f", "g" and the empty result for an unbound int event stay as they are.

For particles I add a second system and parent it under the first. Then I assert that starting makes both play and stopping makes neither play. This pins down that `ParticleSystemStartStop` acts on the whole hierarchy. If the component only touches the root system, this test will fail, and the component probably needs a look then. The gravity modifier check stays as it is.

Edge cases: float compares keep a precision of 3. The trigger and bool checks stay together in one assert. I should confirm that setting `parameters` really applies the defaults in this test environment. Otherwise the -1 and 1.5 expectations would fail for reasons unrelated to the code under test.